There are two gameplay bugs. A zombie standing just outside the cottage wall can hurt the player who is inside, even though it cannot see them. The timed furniture drop can also go wrong. It can reuse the piece the player is carrying and take it from them. A piece the level never placed can also fall without being in the level's layer, so it never lands on anything. Zombies should only attack a player they can see. Falling furniture should actually crush a zombie beneath it and leave the carried piece alone.

Right now Zombie.Attack hurts the player whenever they are alive and within cReach, and it ignores walls. A zombie at (125,301) can hit a player at (142,303) straight through the wall. The fix is to require mCanSeePlayer in the same check, which the zombie already keeps. That beats writing a separate wall-intersection test. On the furniture side, the pool lookup takes the first inactive Scenery. A carried piece is inactive too, so the lookup can grab it while the player still holds it. I'll skip whichever piece is DoomCottageGame.Player.CarriedScenery, and guard the null player. In the drop code, CreateEntitySetId can return a pool piece that layer 0 never held, so I'll add it when it's missing. A smashed piece is probably still in the layer, which is why I check before adding rather than adding every time.

The existing test called piece.Drop() and piece.Update by hand, so it never touched the real timer or layer path. I'll rewrite it to mark a carried chair and run game.Update until the furniture count grows, with 61 seconds as the limit. Then it asserts the new piece isn't the chair, the player still carries the chair, and the piece is in layer 0 exactly once. After that it spawns a zombie under the piece and steps the whole game until the zombie dies, and it checks Zombo. A second test sets up the player just inside the wall with a zombie outside, steps six frames, and expects health to stay at 1.